The geodetic datum object exposes its name setter under the opaque name `vla`, and it is called that way in the PlotStyles constructor and in many similar setup constructors across the codebase. Readers cannot tell what the call does without looking it up. Comments that describe the four setup steps say `vla` too. The setter should have a descriptive name that sits alongside SetSystemName, and every call site and comment should use it. Behaviour must not change.

Right now PlotStyles gives each of its four styles, Primary to Quaternary, a name, the same SetSystemName string, and then calls GetGeographicPart().GetGeodeticDatum().vla with one shared resource string. The datum call obviously assigns the datum's name, but `vla` says nothing about that. It also reads badly beside SetSystemName, and the comment above the block has to repeat the unclear name. I'm renaming the method to SetDatumName so it matches SetSystemName. I'm not adding a wrapper or alias and keeping `vla`, because two names for one setter just adds confusion.

The change covers every caller. ShaderBindings, NotifierService and ResourceSet each call it per slot, cell or resource, and their doc comments describe the four passes and name `vla`, so those comments need updating too. In PlotStyles I'll update the comment that says all four styles share the same values so it names SetDatumName. The arguments, the resource ids and the order of calls stay exactly as they are. Only the identifier changes. Beyond the files I know about, I still need to check for leftover `vla` references. ReflectiveModel hints that something may look members up by name, and I have to rule that out before the rename is safe. A test should confirm that every style in PlotStyles ends up with the same datum name, taken from resource 1490337368, exactly as before.